The yarn-carrier checks for conflicting carriage directions in a row (YCA_Core_1002) and for invalid plating yarn-carrier assignments (YCA_Core_1003, 1010 and 1011) are filed under the generic "pattern wrong" category. In any view or filter that groups evidence messages by kind, they are mixed in with unrelated pattern faults. They should be reported under a dedicated yarn-carrier-assignment category. Every constructor of each message, and the metadata declared for it, should report that same category. Message texts, parameters and back-reference behaviour stay as they are.

Right now YCA_ConflictingCarriageDirectionInsideRowMessage passes EvidenceMessageKind.PatternWrong in its EvidenceMessage attribute, cast to int. It passes the same value to the base constructor in both of its overloads: the one taking a single Position<uint> and the one taking an enumerable of pin-position tuples. The three plating messages do the same. So anything that sorts or filters by kind cannot tell these yarn-carrier-assignment diagnostics apart from other pattern errors. That is the whole cause. The check logic itself is fine. Only the classification is too coarse.

I want a YCA member on EvidenceMessageKind and to use it everywhere these messages declare their kind. The kind is stated in two places per class, the attribute and each base call, and they must agree. I will change all three spots in every class at once. Changing only the attribute would let the runtime value drift from the declared metadata. I considered mapping by the RecolorCommonFunctionsMessageKind code wherever messages are grouped, but that spreads knowledge of these codes into consumers. Setting the kind at the source keeps it in one place. It still needs a look whether EvidenceMessageKind already has a YCA member, and whether anything persists the kind as an int and would need the new value to be unique.

While touching the base calls I am passing the back-reference flag positionally: true for the carriage-direction and YCA_InvalidPlatingYcAssignment messages, false for the QS and Mitnahme variants. I have to confirm that the third base parameter really is hasBackReferencePin, so the meaning is unchanged. The attribute keeps its named hasBackReferencePin, and the DevelopmentMessage texts and the AddParameter("ColorName", ...) handling remain as they are, including the NullReferenceException on a null colour name. I should also search for other YCA_ message classes that belong in the same category, and for consumers that switch on PatternWrong and may have relied on these messages falling into it.

A test should construct each affected message through both overloads. It should check that the reported kind is the YCA kind and equals the kind declared in the attribute. It should also check that hasBackReferencePin is still true for 1002 and 1003 and false for 1010 and 1011, and that the ColorName parameter is still stored under that key.